The automation wrappers for the multi-variable array columns still cast the result of every marshalled STA call back to the type the wrapper already declares (int, the column interface, the enumerator). These casts are noise, draw redundant-cast warnings, and could hide a real type mismatch if a wrapper's declared type changed. I want these call sites to return the invoker's result directly, with the same behaviour as now, including when called from a non-STA thread. Other files have similar leftover casts that should go too.

Each member here checks `m_STAInvoker.InvokeRequired` and, if set, builds a typed `STAInvoker.STACallWrapper<...>` delegate that re-enters the same interface member on the right thread, then passes it to `m_STAInvoker.Call`. The result is then cast to the type already named in the wrapper's first type argument: `int` for `Count`, `Automation.IViColumn` for `Add` and `Item`, `System.Collections.IEnumerator` for `GetEnumerator`. Since the wrapper carries the return type, `Call` most likely hands back that same type, so the casts do nothing.

Dropping the casts only compiles if every `Call` overload used here really returns the wrapper's result type and not `object`. If one returned `object`, the `int` and enum paths would fail to build, and the casts were doing real unboxing work. So before removing them I need to check the `STAInvoker` overloads, both the no-argument one and the one-argument one used by `Add` and `Item`. I'm removing the casts rather than leaving them, because a redundant cast would let a later change to a wrapper's type argument slip past the compiler. The same cleanup applies to the display-cell wrapper, and to a `((ListControl)this).SelectedIndex` in a combo box control, which probably reaches the same member without the cast. That last one still needs a look.

Nothing should change at runtime. A test should pin down that `Count`, `Add`, `GetEnumerator` and `Item` return the same values when called from a worker thread, which goes through the invoker, as when called on the STA thread.